The activity feature tests cover only part of the operation activities. They check that the activity list and resident activities fill the panel and that the daily gift state is kept. They do not check what happens when a player taps an activity, and they do not touch the offer, roulette, golden egg, happy go or chaos belle panels at all. Each of these panels takes a server reply, lays it out in its shipped layout and acts on it. We need tests that pin that behaviour down, so that regressions in how these panels show rewards or send claims get caught.

Today the activity test pushes a list with one activity, has the activity button ask for resident activities, checks that the panel opens with both, and answers the box request to confirm that the daily gift state is kept. It stops there. No test taps an entry in the activity grid, and no test opens any of the dedicated activity panels. So the reward grids, claim buttons and follow-up requests of those panels go unchecked.

First, I extend the existing test. The pushed activity needs a modelType of ActivtyTemplateType.Common, which probably decides which template the panel uses when the activity is tapped. I then click the first grid item, answer CG_Show_ActivityDetail with one reached condition carrying a 50-diamond reward, and read the row from the common template's conditionGrid. Two things are asserted: the claim button is active, and the reward icon shows "50". The panel must still be closed last, so the close call stays after the new steps.

For the other panels I write one fact per feature, each starting ServerReplies.Start() and closing its panels in a finally block, so a failing assert doesn't leak open panels into the shared "Game" collection. Three small helpers avoid repetition. PushActivity sends an activity list riding on a system-time request, as the existing test already does. Frames steps the player loop for the animated panels. Diamonds builds a reward. Static data comes from ServerReplies.Table rather than the real tables, so each test controls its own numbers.

The tests, one by one:

- Best sell: a seckill reply marked COMPLETED together with a sale row of 300. The award grid should show 300, and the claim reply should open CommonRewardPanel with 300.
- Huge award: favorable data with a 500 reward and recharge 21 mapped to a charge row. The grid shows 500, and lblBuyPrice shows "NormalCharge30Money", which is probably a localisation key.
- Limited-time offer: two items, one reached and one not. The second box starts selected with the buy view showing. Tapping the first box shows the receive view, and claiming sends activity 81 and item 1.
- Roulette: two slots. The second slot's label reads "2.5%", which appears to be 250 of the 10000 pool. A free spin plus enough frames opens the reward panel with 250.
- Golden egg: six eggs. Seat 2 is broken and shows 30, and tapping seat 1 sends CG_Egg_Frenzy with 1 after a few frames.
- Happy go: a full road with itemNum equal to the cell number. With the token on grid 2, a roll of 3 should land on position 5 and reward "5". This needs happyGOFreeTime forced to 1 and restored afterwards.
- Chaos belle: recharge 150 against thresholds 100 and 300. The first box is open and the second is not, and the cost-only entry lands in the right column. Claiming box 1 marks it already claimed.

The edge cases are mostly timing and shared state. The animated panels need enough frames to finish: 60 frames at 0.1 s for the wheel and 80 at 0.05 s for the token. The limited-offer and happy-go tests call DynamicDataCenter.RemoveAllData or push their own activity so their ids resolve. The const tweak must be undone in finally. What the tests pin down is the visible contract of each panel: which reward number each icon shows, which state objects are active, and which request and fields a claim sends.